The Clock script has some clutter. The clock-text formatting copies the day into a throwaway string under vague temp names, and the fatigue update builds a TimeSpan at the end that nothing uses. Tidy this so the code is easier to read, with no change to what players see.

The clock update turns `clockTime` into `_currentTime`, splits its string form on ':' into `tempSplit`, and also converts `_currentDay` into `tempDay` before joining them into `clockText.text`. The existing comment says the TimeSpan text reads "hh:mm:ss", so fields 0 and 1 are hours and minutes. The separate day string adds nothing, because string concatenation already calls ToString on `_currentDay`. At the end of the fatigue method, `fatigueTimeTS` is built from `fatigueTime` and then never read. It is dead code.

I'll rename the split array to `timeParts`, put `_currentDay` straight into the concatenation, and drop the unused TimeSpan local. The output string keeps its exact form, "HH:MM - Day: N". The hours-past-24 case, where TimeSpan prints a "d." day prefix in field 0, is untouched. I'm not trying to fix it here. A check should confirm the displayed text is the same for a few clock values and days.